When the colour scheme changes, each chart panel in a workspace gets its settings back for the new scheme. Those settings include the studies on the chart. Right now a study that is read again this way is not computed over the bars the chart already has. An ATR Bands script study on a EUR/USD chart is left with no values, and its price pane cannot find a range for it. Switching the scheme should leave every study working on the current bars, the same as after a normal load. A test should prove this.

A scheme change runs Workspace.ApplyThemeToPanels, and that hands each chart panel the settings saved for the new scheme. The common part of those settings holds the indicator list, so the chart reads its studies again through the same settings-loading path a workspace load uses. On a load the chart has no bars yet, and once data arrives the studies get attached. A scheme change is different: the chart is already populated. After LoadSettings, the renderers read back are probably fresh and not tied to the series. The script indicator then never runs over the chart's bars, and FindMinMax finds nothing.

I plan the fix in the chart's settings-reading method, right after LoadSettings. If the chart already has data, meaning CurrentCashItemRef is not null, I set each indicator renderer's Series to the current series renderer's series. Then I call ReattachIndicators with the current cash item and CreateHistoryParams(), which puts the studies on the bars the same way a load does. I could instead make ApplyThemeToPanels reattach studies itself, but that would spread chart internals into the workspace code. It would also miss any other caller that gives a populated chart its settings again. Putting the fix where the settings are read covers every caller. The null check keeps the ordinary startup load unchanged, because there the bars are not there yet and attachment happens later.

Some edge cases need care. A chart still loading may have a cash item whose history is incomplete; reattaching there should just compute what exists, and later bar updates should go on as usual, which I still need to confirm in ReattachIndicators. A settings file with no indicators leaves IndicatorRenderers empty, so the loop does nothing and the reattach should be harmless. I should also check that CurrentSeriesRenderer can't be null whenever CurrentCashItemRef isn't.

The test needs a real connection, a workspace with its host form shown, and a UI-thread control set on ComboBoxHelper so the panel can marshal its calls. It opens a NAME_TERCERACHART_PANEL chart, sets the account and EUR/USD, and waits for more than 50 bars and for loading to finish. Then it loads the ATR Bands assembly into the module store and adds the study. The test runner has no program folder to save the study's path against, so the test writes the workspace file itself. That file holds the study in the panel's common settings and a style entry for the current ThemeCode. The test then calls ApplyThemeToPanels.

The test should check three things. There is exactly one indicator renderer after the re-read. Its ScriptIndicator has a BarCount of at least the cash item's count. FindMinMax on the main window succeeds. The last two checks go inside a wait, since the computation may finish after the call returns. In cleanup the test removes the indicators, closes and deletes the workspace file, restores the UI-thread control, and disconnects, so later tests start clean.